The player controller carries several unclear names. The health component field is misspelled as "heathScript", and it is the reference used when the player is crushed by a wall tile or by accumulated crush damage. The stick input in movement is called "v2", the smart bullet lookup uses "pfs", and the level-end timing goes through a throwaway variable "f". These names slow down anyone reading or searching the class. The names should say what the values are, with the spelling fixed, and gameplay, physics, audio and timing must behave exactly as they do now.

Right now the class keeps its PlayerHealthScript in a private field named heathScript. It is assigned from GetComponent in the setup code near the indicator initialisation and used in two places. One is the room-transition code, where landing on a map cell of type '#' applies float.MaxValue damage with EnemyFireType.Crushed. The other is the crush check, which does the same once crushDamageCounter reaches 15. The misspelling is harmless to the compiler, but anyone searching for "health" skips straight past it. That matters because it is the path that kills the player.

UpdateMovement reads the move stick into a Vector2 called v2. It then uses it for engine volume ramping, for directional AddForce calls gated by the hitTop, hitBottom, hitRight and hitLeft flags, and for braking in MouseKeyboardNoAim mode. Nothing about "v2" tells you it is input and not velocity, and the same block also reads rigidBody.velocity. Renaming it moveInput makes the comparisons between velocity and input read correctly at a glance. GetCommonShotBaseScript keeps a PlayerSmartBulletScript in "pfs", an abbreviation that does not match the type. smartBullet is the plain choice.

In the level-end code, f holds EndTime minus StartTime and is added to PlayerManager.Instance.TimeSoFar once, then never used again. I could rename it, but inlining the subtraction into the += is simpler and removes a name that means nothing. EndTime is still assigned from Time.time on the line before, so the order of evaluation is unchanged. The call to SaveLevelState and the killedAll comparison that follow are untouched.

I am choosing pure renames and one inlining over any restructuring. The movement code, for example, has four nearly identical AddForce branches, and the volume line ends in a stray extra semicolon. Folding those together is tempting, but it would mix a behavioural risk into a change meant to be behaviour-neutral. The branches treat positive and negative axes under different collision flags, so merging them needs its own care. I leave them as they are.

The fields are private, so outside code cannot reference heathScript by name. Unity serialises only public or SerializeField members, and this field is neither, so no scene or prefab data refers to it. The rename needs no FormerlySerializedAs and should leave no asset changes behind. I still need to confirm that no reflection or string-based lookup names the field, which seems unlikely. Every use of the old names must be updated together, or the class will not compile. Catching any leftover is mostly the compiler's job.

For verification, the goal is identical behaviour. Crushing the player, either by landing on a '#' tile during a room move or by hitting 15 crush damage, should still kill them with the Crushed fire type. TimeSoFar should grow by the same amount at level end. Movement and braking in MouseKeyboardNoAim mode should feel the same, and engine volume should still ramp between the same bounds. A play-mode test that checks TimeSoFar after a level completes and checks death on the crush threshold would pin down the two paths most touched.